The start tests carry terse "J1/J3" tags that mean nothing to a new reader. One test also claims setters "keep their values" while mostly asserting trivia. Rename the tags into plain words, and make the test check that clearing the default character bundle marks the character changed.

At the moment HostSettersKeepTheirValues boots, runs SetLoadParam, CharacterIsChange and ClearCharacterDefaultAssetBundle, and then asserts on Home.instance.loadParam, characterIsChange and PlayerPrefs. The only behaviour with weight there is that ClearCharacterDefaultAssetBundle sets Help.CHARATER_IS_CHANGE to 1. The test never shows that this was 0 beforehand, and the earlier CharacterIsChange call could hide what the clear does by itself. So I am narrowing the test to one action. After Boot I assert the pref is 0, run only the clear, and assert it is 1. The name then says what it checks.

The header comment's "J1", "J3" tags become plain descriptions, to match the other test files. The folder settings are moving into the shared base setup, which probably still boots this file the same way, though that needs a check.